The top-level shortcut check that decides which commands can react to a key tests `m_bEnabled` twice, and its comment promises conditions the code does not check, including a hidden flag being true and a style-enabled flag. Make the condition and comment plainly state the real rule: only enabled, visible commands match.

In the loop over `m_Commands`, each command is skipped when `!comm.m_bEnabled || !comm.m_VisualState.m_bVisible || !comm.m_bEnabled`. The third test repeats the first, so it changes nothing. The comment above it talks about "m_bHidden true" and "style-enabled", which the condition never tests. Anyone reading it would think there is a style check that does not exist. The duplicate may have been meant to test some other flag. But adding a new check would change which commands can fire shortcuts, and that is not what I want. So I drop the repeated term and rewrite the comment to say only enabled and visible commands take part at the top level. Nested commands found by the private overload still skip these checks.

Runtime behaviour stays the same. A test should pin that down. A disabled command or a hidden one with a matching shortcut is not clicked. An enabled, visible one is clicked only when both the key and the modifiers match. The first match in collection order wins.